The battle tests are out of step with the game. They reach their states by poking at data: they set the knight hut's hero experience, start the player at 95 trophies, rewind the dungeon level and plant trees by hand. Some expected values, such as the player's opening power, no longer match. The tests should reach each state the way a player would: win dungeons, win battles, fill the land, sell an item. That way they check real flows, including how the tutorial and the region HUD behave around a battle, where the dungeon loot box goes, and when the rank-up happens.

Today the battle tests lean on a private helper that finds the knight_hut entity and writes straight into its heroLevel.experience. The power test expects 120 for the player and then raises experience to get 148. The rank test seeds 95 trophies and full experience, wins once, then sets experience back to zero and resets so the next battle is lost. The dungeon test forces experience up, fills every empty cell with tree_1 through ObjectFactory and sets currentLevel back to 1 to force a cached reward. None of this is how a player gets there, and the power numbers no longer agree with the game, which now opens at 139.

I want to drop the hut helper completely and drive every state through the UI. The first dungeon level is something several tests need as a step, so I'll give it a small helper. It clicks dungeonCampaign on the top bar, fights, battles, checks that the reward state is "win", and clicks move_next twice so the dungeon screen shows again. In the rank test, that first dungeon win is what lifts the enemy to 148. The next battle is then a loss with no trophies, and I assert 0 rather than the old 103. After that, five battles, each with the skill used first, should each succeed and bring the player to exactly 100 trophies. That should open the rank panel on silver. I'd rather pin this down visually as well: after a frame, the silver child of the rank panel is active and bronze is not. The "up" move is also asserted, and closing the panel returns to "game". The reward loop stays bounded at three bl_close clicks per battle, because a battle's reward can come in several items.

The power test becomes simpler. The player's power is 139 before and after reset, and the enemy's stays 134. The skills value stays knight_1. The experience tweak and the clearing of the skills value go away.

For the dungeon test, I rename "chest" to "box" and follow it further. After a win, tapping the box's cell should leave no LootContainer and add two tree_1 objects to the map. For the cached case I start a fresh game and fill the land. Tap and a land-filling helper probably need to be shared test helpers, since the map tests no longer keep their own Tap; that needs a look. Winning should then cache dungeon_1 and spawn no container. I then free a cell by tapping (3,0) and selling it through the selection popup, and reopen the campaign. The cache should now be empty, and exactly one container should hold tree_1, tree_1 and chest_1. Finally, a single knight can't beat the last level, so I set currentLevel to 3 directly and check that fight leaves the state at dungeon_campaign. That is the one data poke I keep, and it gets a comment saying why.

The matchmaking test gains the tutorial side. I begin the tutorial at enter_region_map, then attack. Once in the battle state, the region_hud panel should be open and no tutorial should be active. After clicking camp, region_hud should be closed again. That needs the tutorial namespace imported.

All of this depends on each TestGame.Start giving fresh state. The updated start now gives each game new UI values, waits for the top bar, and lets the matchmaking panels of earlier games settle. Without that, the second Start inside the dungeon test would carry over context values. The edge cases I care about are the exact trophy total at 100 and the fight button doing nothing past the last level. A container must never appear while the land is full, and the cached reward must spawn once space is freed.